Three menu screens have bugs in the header and the menu overlay. The caption bar ignores its intended 36dp height and top alignment. The "All Sections" button either never appears, or stays visible after switching to a menu with a single group. A mask is left covering the screen when the menu closes. Headers should look right, the button should show only when the current menu has more than one group, and closing the menu should clear the overlay.

Right now the title RelativeLayout (`nav`, id 15) builds a LayoutParams `l` with a 36dp height and AlignParentTop, but never assigns it to the view. So `rl.AddView(nav)` falls back to default params. I need to set `nav.LayoutParameters = l` before adding it. The two sibling screens have the same mistake with `relTitle` and `titleBar`, so they get the same fix. In the menu toggle's else branch, `HideShowMenu(true, false)` closes the menu but then sets `m_menuMask` to Visible. That leaves a mask over the content, so it should be Gone.

`btnRight` is added to `rl` only when `m_menu[0].MenuItemGroups.Count > 1`. If the first menu has one group and the user switches to a menu with several, the button is not in the hierarchy. I'd rather always add it and drive `Visibility` from the group count than add and remove it conditionally, because adding and removing views is messier. In the menu-switch handler I'll recompute visibility from `m_menu[m_iCurrentMenu]` next to the "All Sections" text reset. That assumes `m_rightButton` refers to the same button, which I still need to check. A test should switch between a one-group menu and a multi-group menu, in both directions, and check that the button shows and hides correctly and that the header keeps its height.